In a PvP match, if the player leaves the app long enough for the clock to run out, the result screen appears. Leaving and returning again while on that screen should cost nothing more: OK should return to the menu, and exactly one match record should be saved.

When the app resumes, PvPView works out the time away as `Time.realtimeSinceStartup - intervalTime` and subtracts it from `currentTime`. It clears `intervalTime` only in the else branch, the one that just shows the remaining time. When the absence drains the clock, the other branch probably ends the match and shows the score view, and `intervalTime` stays set. A second pause and resume then measures from the old timestamp and charges again. That likely runs the end-of-match path twice, saves a duplicate record, or leaves the result screen in a bad state. The fix is to clear `intervalTime` as soon as it is read, so every branch uses it only once. I also reset `deltaTime` along with the other timer fields, so a new round does not carry over the away penalty.

The test extends the existing away-timeout case. After the score view appears, it goes away for another 2 seconds, clicks `ResultContent/OkBtn`, and checks three things: the active scene is "Menu", the score view is gone, and `pvp_record.json` holds exactly one `PvPGameRecord`.